The customer dialog throws when there are no customers, because it tries to select the first entry in empty lists. Clicking OK also lets the user press OK or Cancel again while the save is still running. The form should open cleanly with no customers. It should also ignore repeated clicks until the save finishes.

At the end of the loading routine I assign z to cboCustomerName.SelectedIndex and then to cboCustomerCode.SelectedIndex. The comment already admits that index 0 needs at least one customer. With empty lists, setting 0 on a combo box fails. So I only make the assignment when cboCustomerCode has items, and I reword the comment to say that nothing is selected in that case. Checking the code box's count is probably enough if both lists are filled together, but that still needs a look. The name box's change handler also sets the code index, so that path stays guarded.

In btnOk_Click, SaveCustomerData runs on the UI thread. Its progress and message callbacks keep the form pumping, so a second click on OK or Cancel can come in mid-save. I disable both buttons before the call and turn them back on in a finally block, so an exception still restores them.

Tests should check two things: loading with zero customers opens without an error, and both buttons are enabled again after a save that fails.